Tapping the apps panel on the motion data page gets worse with each refresh: the apps page opens once per refresh that has happened, not once per tap. Separately, the background task registrations have to match the entry points of the background task project as it now stands. The task registered for the Sense API state trigger and the FUE task both need their entry points updated. A new piece of work is also wanted: a check of the bundled service update list that runs about once a day. If either registration fails, the app should report that background tasks failed to register.

Today `UpdateAppsList` writes the installed-apps count into `AppsNum` and then attaches `AppsButton_Click` to `AppsPanel.Tap` with `+=`. Nothing ever detaches it, so every refresh adds one more subscription, and the existing comment says as much: the handler runs once per refresh. Removing the handler with `-=` just before adding it again is the smallest fix. Removing a delegate that isn't subscribed does nothing, so the first refresh behaves the same, and every refresh after it ends with exactly one handler. A one-time "already wired" flag would also work, but it adds state that could drift from the actual subscription, whereas remove-then-add depends on nothing.

`RegisterBackgroundTasks` currently registers only the trigger-based task, named `SenseApiStateTask`, through `RegisterBackgroundTask`. I am changing its entry point string to `SenseSettingsBackgroundTask.LocationSettingsTask` and the FUE entry point to `SenseSettingsBackgroundTask.SenseUpdateCheckTask`. These names probably match classes in the background task project, and I still need to confirm that they exist there. `FUE_ENTRY_POINT` is also defined in `MainPage`, so that copy must change in the same way, or the two places will register different entry points under the same `FueTask` name.

For the daily update-list check I am reusing `RegisterTimedBackgroundTask`, the same helper the FUE task uses with `FUE_TIMEOUT` 240. I pass a freshness value of 1440, which is one day if the unit is minutes. I await the trigger task first and keep its result, then await the timed registration and AND the two results together. The timed registration always runs, even when the first one fails, and the method returns true only if both succeed. Writing `registered && await ...` would short-circuit and skip the timed task whenever the trigger task failed.

A test should refresh the apps list several times and then confirm that one tap opens the apps page exactly once. It should also check that `RegisterBackgroundTasks` tries both registrations, and that it returns false when either of them fails.